In the ActivePage getter, the local that holds the best page so far is named page2. That name reads like a second page rather than the closest one found, which makes the getter harder to follow. It should get a name that says what it holds. What the property returns must stay exactly the same.

ActivePage finds the centre of the control in units with PixelToUnit. It then walks Report.Pages and measures the distance from each page's centre to that point. A page replaces the current best only when its distance is strictly less than L, so on a tie the earlier page stays. When there are no pages it returns null, which matches the summary comment. The logic is sound. The only problem is the name page2, which suggests "another page" instead of "the nearest page so far". I am renaming it to nearest.

I am keeping this as a rename only. I could reformat the one-line getter or tidy the other short names such as L, vX and vR, but that would widen the change with no gain in behaviour. The comparison, the starting value float.MaxValue and the null start all stay the same. Because the variable is local, nothing else needs to change. Any tests covering nearest-page selection, ties and an empty Pages list should pass untouched.